With the timings shown in the storyboard editor, right-clicking a transition's clock icon opens its duration menu, but the menu does not appear against the icon it was opened from. It should open right next to the icon: below it, or above it when there is no room below. That way the menu clearly belongs to the clock that was clicked rather than turning up somewhere unrelated in the window.

The menu window picks its location with a switch on mAnchor. For MenuWindowLocationAnchor.Underneath it places the menu at the trigger rectangle's left and bottom, and when the rectangle is not empty it also checks whether the menu fits there. A second switch further down, probably the one that keeps the menu within the available space, also handles Underneath. MenuWindowLocationAnchor.ParentRectangle has a case in neither switch. The duration menu presumably opens with that anchor against the clock's rectangle, so it probably falls through to some other placement that ignores the rectangle. That would explain why it ends up away from the icon.

ParentRectangle should behave like Underneath: below the rectangle, or above it where it does not fit below. So I will add it as a case label next to Underneath in both switches, with a short comment. I could instead switch the duration menu over to Underneath, but then the anchor would stay broken for anything else that uses it. Both switches have to change. If only the first does, the fitting step would still treat ParentRectangle the old way.

The test builds Storyboard(1, 2) and turns on the timing view option. It finds the DurationControl for the first transition and sends a right mouse down, up and click at that point. It then takes the single DurationContextMenu from the window's heads-up displays and checks that its bounds meet the clock's Extents, grown by 3 pixels on each side. That margin lets the check pass whether the menu opens below the icon or above it.